The duplicate-participant check compares organization and user codes case-sensitively. A participant whose codes differ from an existing one only in letter case gets past it and is saved as a second entry. Codes should match regardless of case so such duplicates are rejected.

The check gathers every client interaction entity across Sed2Organizations and excludes the entity being checked. It keeps only entities with the same ClientType. It then reports a duplicate when OrganizationInfo.Code matches and, for a user, when UserInfo.Code also matches. Both comparisons use plain ==, which is ordinal and case-sensitive. Codes contain letters (e.g. "abcd12345678"), so "ABCD…" and "abcd…" count as different and the duplicate slips through.

I'll add a small private static helper that calls string.Equals with StringComparison.OrdinalIgnoreCase and use it for both comparisons. That needs a using for System. Ordinal ignore-case fits identifier codes better than culture-aware comparison. A null on the left side, from the null-conditional access, still compares false against a non-null code, the same as before. The error message keeps showing user.Code as entered. A test should show that a user or organization whose code differs only in case is rejected, and that different codes still pass.